Adding the first bookmark under a parent, or at the outline root, currently leaves it collapsed, because a zero /Count is treated as closed. New children should open their parent instead. Replacing a top-level bookmark should keep the outline tree's /Parent links correct.

When a child is added, the code reads /Count from the parent's dictionary, or from the catalog's /Outlines dictionary at the root. It grows the magnitude while keeping the sign, which holds the open or closed state. The test is `count > 0`, so a count of 0 falls into the decrement branch and becomes -1. That means the first child of a fresh node always appears collapsed in viewers. A node with no children has no real open or closed state, so I treat 0 as open: making the test `count >= 0` turns 0 into 1. The comment has to say the same. Negative counts still decrement, and positive counts still increment.

In SetItem, when there is a parent, setting `Parent` probably keeps /Parent in sync. At the root, `parent` is null, so the replaced item likely keeps a stale /Parent and the new item gets none. For the root case I remove /Parent from the old item. For the new item I point /Parent at the catalog's /Outlines object when that object exists. Tests should cover the first child giving a /Count of 1, and a root SetItem where /Parent on the new item refers to /Outlines and is cleared on the old one.